The computer-match demo test only proves that a demo replays the same score when everything is rebuilt from scratch and the file is copied back in before playback. That is not how a demo is usually watched: it is started in the same session, right after the match that recorded it. In that case, state left over from the previous match can make the replay drift. I want a demo replayed straight after its match to give the same match. That means the same score, clock and player fatigue, and none of the playback's own end-of-point checks failing.

Today ComputerMatchsDemoPlaysBackTheSameScore runs two passes. Each pass builds a new court and game, starts a career, zeroes the Games option and sets the Sets option to 1, and seeds m_Random. On the second pass it writes the saved demo bytes into a Demos folder. It then starts either an Exhibition/Computer match or a Demo match by name and steps until eyk drops, within 50000 steps. It compares set scores, penalties, double faults and dao. Because every pass starts clean, it never exercises a replay that follows a finished match in the same game. It also ignores how the replay checks itself along the way.

I mean to restructure the test so the setup happens once. The first pass plays the computer match. The second starts "StartMatch Demo" with the file name taken from m_DemoName, on the same game and court, with no copying of bytes. I'll extend the compared result with player 0's fatigue. That value accumulates over the whole match, so it catches drift the score would hide. I'll also rename the test to say it plays back the same match. Playback reports its checks of each point's end (frame, clock, random numbers, from ReadFrame) on the error output. So during the second pass I redirect Console.Error into a StringWriter, restore the original right after the stepping loop, and assert the captured text has no "Assert failed". The redirect applies only to the demo pass, so the recording pass writes to the real error output. m_PendingScene is cleared once, after both passes.

Run back to back like this, I expect the replay to diverge. The likely cause is per-player state that survives from one match to the next: CarPosition, pushForce, Boost2 and OffsetY. The recording match begins with these at their initial values. The demo match probably inherits whatever the last point left behind, so the first serve's setup differs. I could keep rebuilding the court between passes, but that would only hide the bug from the test. The fix belongs where a player is loaded for a new match. Next to LoadPlayer and ResetMatchStats, I'll put the player at the centre with a new Point3 and zero the push and run inputs, so every match's first point starts the same way. Other carried-over fields may exist. The fatigue comparison and the playback checks are what should expose them, and whatever else they flag still needs a look.

Edge cases: the error output must be restored even on the recording pass, and before the assertions, so a failure message isn't swallowed. The file name has to come from m_DemoName after the first pass, not from a fixed string. The run must still end within the step bound, which Assert.False(eyk) checks on each pass. The seeding of m_Random happens once, so the demo must reproduce the random sequence itself rather than rely on a reseed.

The test should pin down that one game can record a computer match and immediately replay its demo to an identical outcome. That covers the scores, penalties, double faults, the match clock and player 0's fatigue, and it requires no end-of-point mismatch from the playback's own checks.